The RedockManagement sample no longer builds against the current docking library. Its designer code still uses the old redock destination names, ExactPanel and ExactContainer, and sets a FloatingStyle value of Box. Those spellings no longer match the library's enums. The sample should compile again and keep its behaviour: each tool window's preset redock targets should still put it back next to the same sibling panel, or against the same edge of the model. This matters because the sample is how users learn redock tokens, and it has to build as shipped.

The InitializeComponent of this form configures dockModel1 and several tool windows. Each tool window gets a RedockTokens collection through AddRange. A token pairs a RedockDestination with a DockEntryMode and an optional target window. For example, toolWindow6 is told to go Right of toolWindow5, Left of toolWindow3, or Left against the container with a null target. toolWindow2 has a similar chain: Bottom of toolWindow4, Right of toolWindow5, or Right of the container. The form also sets dockModel1.FloatingStyle to FloatingToolWindowStyle.Box. All of these enum member names come from the library, and the library's spellings have moved on.

The other samples being updated alongside this one show the pattern. DragHintStyle.Collapsed and Translucent become SnapHint and TranslucentHint. ThemeTemplate members are renamed. DockPanelStartMode.AutoHideBottom becomes AutoHidden. HideSelectionMode values change. FloatingStyle assignments are dropped in most samples, while SamplesBrowser keeps one with the value System. So the FloatingStyle property still exists, and the old values such as Box probably are not valid members any more. For RedockDestination, the names are now Panel and Model. ExactPanel maps naturally to Panel, because those tokens carry a concrete target window. ExactContainer maps to Model, because those tokens target the dock model itself with a null window.

For the destinations, I'll rename in place and leave the DockEntryMode and target arguments exactly as they are. Token order matters too, because it is probably the fallback sequence: if toolWindow5 isn't docked, toolWindow6 should try toolWindow3 next and then the model edge. So I keep each AddRange array in the same order. The four affected collections belong to toolWindow6, toolWindow5, toolWindow4 and toolWindow2. toolWindow5 and toolWindow4 have a single token each.

FloatingStyle is the harder choice. I could try to pick a current value that looks like Box, but nothing in the code says which one, if any, is equivalent. Guessing could quietly change how floating windows look in the sample. Most of the other samples simply drop the assignment and let the model's default apply, so I'll do the same here. It is a designer-generated line, and leaving it out is what the designer would write for a default value anyway. What the default is still needs a look in the library, but this sample is about redocking rather than floating appearance, so the default is acceptable.

The RedockToken constructor signature seems unchanged: destination, entry mode, window. Since the Model tokens pass null, that constructor must keep accepting a null window for model destinations. I'm not changing the layout otherwise: sizes, WindowName values and page lists stay put. Any code-behind in this sample that mentions the old destination names or FloatingStyle values still needs checking so that it compiles too. A search for ExactPanel, ExactContainer and FloatingToolWindowStyle across the remaining samples should catch any files I haven't touched yet.

The check is that the sample compiles. Then at runtime I close or float each tool window and trigger its redock. toolWindow6 should return to the right of toolWindow5, and if that isn't possible, to the left of toolWindow3, and then to the left edge of the model. toolWindow4 should land above toolWindow2. toolWindow2 should go below toolWindow4, then to the right of toolWindow5, then to the right edge of the model. toolWindow5 should land at the model's top-right. A test should confirm that each window's RedockTokens keeps the same count, order, entry modes and targets, with only the destination kind renamed.